Several local names in the game code no longer say what they hold. They are misspelled or copied from another game: stringInfoStr, _game7mdm, BackPrefass, isWrongMaxThreeTime. This makes the code harder to read and maintain. I want these names to describe their values, and I want nothing about behaviour to change.

In LoadGame, the string that comes back from the Java side's getTargetGameInfo is split on '+'. If there are exactly two parts, SingleGameRootNode.LoadGame runs after a 0.3 s delay, with both parts parsed as ints and int.MaxValue as the third argument. The locals stringInfo and stringInfoStr only say "this is a string". gameInfo and gameInfoParts say what the value is. This is a rename only: the length check, the delay and the int.Parse calls stay as they are. So a part that is not a number will still throw inside the delayed action, and I am not fixing that here.

The same cleanup goes elsewhere. The Game22 map code still uses _game7mdm, which is carried over from another game, and _ItemPf, which names an instance as if it were a prefab. BaseTeaching has the misspelled handler BackPrefass. isWrongMaxThreeTime hard-codes a count that is really configurable. Game22Item's setResultWrong(bool) becomes SetResult. Each rename has to reach every call site so the project still compiles. There is no new logic here, so tests only need to confirm that games load and play exactly as before.